In the sensor bias grid of the main window, the point rows are off by one. Row r shows point r-1, as the after-edit handler assumes, but the minimum/maximum limits, decimal places and formats are set up one row too high and one point number too high. After a point is edited, the later points that should be raised to stay non-decreasing are read one point late, so point num+1 is never checked. Entered sensor points should be limited and kept in rising order on the rows that actually show them.

SetSensorPointRange walks o over 2 to 8. It treats row o as carrying point o+1, then fetches the editor from whatever style the cell at (o, col) currently has. It names the style SensorPoint{ch}{o+1} and assigns that style back to row o. SensorGrid_AfterEdit, though, treats row r as point r-1. So the limits and formats land on the row above the one they belong to. The same wrong mapping appears in the raising loop of the after-edit path: Range(num+1, 8-num) runs o over num+1 to 8 but reads GetSensorBiasPoint(o+1). That skips the point right after the edited one and reaches past point 8.

The fix is to flip the mapping in both places, so Num is o and Row is o+1, and to fix the comments that state the mapping. The style names stay SensorPoint{ch}3..9, because o+1 is the same number as before, but they now attach to rows 3 to 9. I also stop taking the editor from GetCellStyle of the cell. Before the first assignment that cell may hold some other style, or none at all. The editor would then come back wrong or null, and setting decimal places on it would fail or touch an unrelated style. Reading the editor from SensorGrid.Styles[styleName] ties it to the style I am about to assign. Building styleName earlier makes that possible. The minValue computation between these lines probably uses o.Num, so the minimum now comes from the correct previous point. I still need to confirm that.

A test through the real MainForm should type a point into a sensor row and check that a lower value in the next row is raised. It should also check that each row 3 to 9 carries style SensorPoint{ch}{row} with the expected limits. Editing point 8 should then leave nothing to raise.